The preload cache in SOLRAZOBattleCharPreloadCash misbehaves after it is cleared. Preload counts from before the clear carry over into later AddCharGo calls, and hitting a character whose stack is empty throws instead of failing cleanly. After a clear, the cache should start fresh and report failure on empty stacks.

At the moment the method that takes a GameObject from the cache calls stackObj.Peek() without checking the stack. If the stack for a character exists but is empty, Peek throws. The code that follows already handles a null goSrc by returning false. So the simplest fix is to return null when Count is 0 and let that existing false path handle it. Throwing or removing the entry are other options, but callers probably already treat false as "not cached".

The clearing routine empties charCash but leaves preloadCount alone, and its comment says so on purpose. Because of that, stale counts still apply to later AddCharGo calls for characters that no longer have cached objects. I'll clear preloadCount right after charCash and reword the comment to match. A test should clear, then add a character, and check that its preload count starts fresh. It should also confirm that taking from an empty stack returns false without throwing.